When an EnemyLite is frozen by an elemental hit, such as being encased in an ice cube, it still picks new actions, chases, flees and can attack a player in reach. A frozen enemy should hold still and not strike until the freeze ends, so that ice traps actually work.

Today CheckInRangeForAction bails out only when there is no targetPlayer, an action is already running, or the enemy is dead. The chase and flee execute handlers only check isDead, and the general update guard stops on isEventControlled or flipcoroutine. None of these look at isElementalHit. So once a freeze has broken the current action, the next tick lets an idle enemy next to the player pick an attack again, or move toward or away from the target. I'll add isElementalHit to each of those early returns. That seems better than tearing down the state machine or clearing actionList while frozen, because the flag probably already resets itself when the freeze ends, and behaviour then resumes without any extra restore logic.

The existing test needs to go further. It should check that the ice cube is gone afterwards, by looking at the FreezePoint child count. It should then freeze the Brute a second time while it idles within the player's reach, using a second ice trap. The test should pin down that isElementalHit is true and that the player's health stays at 50 during the freeze. That shows no attack lands while the enemy is frozen.